When pipe replies finish on both gates at about the same time, the tunnel-death check in the controller's status handling can race. The earlier status can be read stale, and TunnelDied can be raised twice or missed. A running-to-stopped change should be detected and reported exactly once, whichever thread handles the reply.

Right now UpdateStatus reads _status into previous, writes next, may set _believeConnected, and then checks _believeConnected together with previous.IsRunning and !next.IsRunning before clearing the flag and invoking TunnelDied. None of this is atomic. Replies can finish on either gate's thread, so two callers can interleave. Both can see _believeConnected true and both fire the event. Or one can overwrite _status between the other's read and write, which leaves previous wrong. Clearing the flag first does not help when the check and the clear are separate steps on a field both threads share.

I want a private lock object, _statusSync, held across the whole read-compare-update sequence, with the decision captured in a local died. I invoke TunnelDied only after the lock is released, because subscribers may call back into the controller and I don't want them running under the lock. _suppressDeathMonitoring stays volatile and is only read here. I'm not changing the rest of the file, and the doc comment on UpdateStatus needs updating to say the lock is taken. A test should drive concurrent running then stopped updates from two threads and assert that TunnelDied fires exactly once.